When the connection to a remote value database drops after a resource request is sent but before the reply arrives, the resource never loads. Reconnecting does not help. The request should be sent again on the new connection so that loads recover after a reconnect.

Each entry in source_cache carries a pending flag, which is set when a request goes out. While the flag is set, the entry is probably not requested again, and the wait ends only when the reply arrives. When the connection ends, that reply is gone. On the next connection the flag is still set, so Load keeps failing. In the connect path, after resetting current_connection, connection_ended and stop_data_thread, I clear pending on every cached entry while holding the source_cache lock, and I do it before the data thread starts. I prefer this to clearing flags on disconnect because it also covers a connection that ends without an orderly disconnect.

On the service side, the client thread's finally block should close the socket and remove the client from clients, so a dead peer no longer lingers there. The test writes dropped.txt and checks that the first Load throws. It then waits for "Request sent for dropped" in the log, disconnects and reconnects, and polls until Load returns speed 3.